The METS XML-building code is cluttered with noise: redundant casts to Object and List<Object>, local variables that only copy a value before it is returned, and a parameter that is immediately copied into another name. This makes the document-building and saving logic harder to read and review. I want these spots simplified so the code reads plainly, with no change at all in generated documents or behaviour.

In this class several helpers do needless work. xElementToxNode declares xmlnElem only to assign xDoc.FirstChild and return it. The method that finishes the XDocument sets the UTF-8 declaration, copies xDoc into xmlDocument and returns the copy. SaveDocument takes xmlDocNm and copies it into xmlDoc. The mapping lookup over clsFileValues.MappingValues casts entr.Key and entr.Value to Object before calling ToString, and the image loop casts clsFileValues.Images to List<Object>. None of this changes results: ToString is virtual, so casting to Object first calls the same override, and a reference copy of an XDocument is the same instance. So I return values directly, rename SaveDocument's parameter to xmlDoc so the body stays untouched, and drop the casts.

The one point to check is the Images cast. If Images is already a List<object> or otherwise enumerable as objects, dropping the cast is pure cleanup; if it were typed more loosely, the cast could have been doing real conversion, so I confirm its declaration before removing it. I apply the same cleanup to the sibling helper and task classes so the style stays consistent. A test should compare the saved XML for a known input before and after, byte for byte, including the declaration and encoding.